Pressing restart in the volleyball game loads the ice hockey scene instead of the volleyball game. If that scene is not in the build, the load fails. Restart should reload the volleyball game and return to its start screen without errors.

In AudioManagerVolleyBall, GoToStart loads "Game_IceHockey" by name. So a player who restarts volleyball ends up in a different game, or hits a failed load when that scene is not in the build settings. I could hardcode "Volley" instead. Loading SceneManager.GetActiveScene().name is simpler, though, because it reloads whatever scene the manager is running in. That is the volleyball game, and it keeps working if the scene is renamed. I'm also tidying WordListIndex.PlayCurrentClickedWord, where GetChild(0) throws on an empty clip container even though its result is unused. A childCount guard that gives null avoids the throw and leaves the matching loop as it is.

The test should load the volleyball scene (index 2 in the harness), create an AudioManagerVolleyBall, and call ReStart. After a couple of frames it should check three things: the active scene is "Volley", Main.CanvasStart is active again, and no errors were logged.